Several event handlers in the main form still carry generic designer names such as CheckBox1_CheckedChanged, Button3_Click, CheckBox2_CheckedChanged, ToolStripMenuItem8_Click and a Chinese-named 关于ToolStripMenuItem_Click. The controls they serve have already been given descriptive names, so the handler names no longer say which control they belong to. Rename them to match their controls, and keep the UI working exactly as it does now.

In the form's code the controls already have meaningful names: checkBoxAutoRun, buttonOpenFolder, checkBoxHorizontalFlip, HelpToolStripMenuItem and toolStripMenuItemRegister. Their handlers, though, are still named after the old default controls. A reader has to go to the designer wiring to learn that Button3_Click opens the save-folder dialog or that ToolStripMenuItem8_Click shows FormRegisterNote. The Help handler has a non-ASCII name and an empty body. I'll name each handler ControlName_Event, following the control it serves, and leave every body as it is, including the [Obsolete] attribute on the register handler.

The designer file hooks these up by method name through new System.EventHandler(this.X). Each of those five subscriptions has to be renamed in the same change or the build breaks. The tests also call handlers by string through ui.Raise, and at least one passes "ToolStripMenuItem8_Click". A missed string like that still compiles and only fails at runtime, so I'll search the test project for every old name. The existing registration-dialog test already checks this path through the string lookup. If it passes under the new name, the wiring is sound. The other renamed handlers probably need the same check wherever tests raise them.